Tests that simulate a web request (HttpContext.Current pointing at 127.0.0.1) currently run against a fixed, shared temporary site folder. Inside the request, code reads configuration from the site's web.config rather than the test program's configuration, so settings go missing. Separate test builds can also collide in that shared folder. Each test host should get its own site folder and see the test program's configuration during simulated requests.

Right now `CarpetaSitio` is always the same "sellario_sitio" folder under the temp path, and `s_iniciar` only creates the "archivos/temp" subfolder before setting `.appPath`, `.appVPath` and related AppDomain data. Two test runs from different build directories therefore share one folder. Once HttpContext is active, configuration lookups probably resolve through the hosted site's web.config, and since the folder holds none, app settings and connection strings the code under test expects are missing. I'll suffix the folder name with the hash of `AppDomain.CurrentDomain.BaseDirectory`, masked with &H7FFFFFFF so it never goes negative. I'll also copy the AppDomain's `ConfigurationFile` into the folder as web.config, overwriting any older copy, on every `s_iniciar`.

That alone probably isn't enough under Mono. Its runtime has to believe it is hosting an ASP.NET app before it reads web.config, so I'll also set the ".:!MonoAspNetHostedApp!:." AppDomain data key to "yes". Copying the file keeps things simple and needs no change to the callers. A test should check that a value from the test program's app.config can be read while HttpContext.Current is set.